Several methods in this class build a value, store it in a throwaway local, and then return that local or pass it straight on. One method also sets a flag that nothing reads. Examples are the host-activation switch, the working-directory name projections, and the resource-existence check. The extra variables add noise and make readers look for a second use that never comes. The wanted outcome is tighter code that behaves exactly as before: the same objects are created, the same paths are computed and checked, and the same errors are logged. This cleanup matches the same tidy-up in neighbouring files.

Today the host-activation switch declares a separate Type local in each case (type, type2, type3). It gets it from Type.GetTypeFromProgID with the ProgID string and throwOnError set to true, and then hands it to Activator.CreateInstance with nonPublic true. Each local is used once. The two Select projections that build working-directory names put Path.Combine(WorkingDirectory, name) into wdName and return it on the next line. The existence check copies p.fi into test, swaps forward slashes for backslashes, and only then builds the FileInfo. In the initialization method, hasArchievedEntry is declared false and set to true when a saved entry is reused. As far as I can tell in this method it is never read afterwards, so it is dead state. I should still confirm the remaining body of that method doesn't reference it before I drop it.

The need is readability, not a bug. Each temporary hides that the expression is used only once. The unused flag suggests some branch depends on whether an archived entry was reused, and none does. I'll inline each expression at its single use and drop the flag. I'm not moving the ProgID lookups into a shared helper or a lookup table, even though the three cases look alike. That would change the shape of the switch, and the unchanged comment says applications without a ProgID report failure and leave the existing host untouched. A plain inline keeps that fallthrough exactly as it is.

The ordering and arguments need care. GetTypeFromProgID must still be called with throwOnError true before CreateInstance, so a missing ProgID still throws at the same point. In the existence check only the path passed to FileInfo is normalised. The error message must keep using the original p.fi and p.wd, as the comment above it says. Inlining Replace straight into the FileInfo constructor keeps that split. In the archive branch, Parameters[0] = false must stay, because it writes into the archived list. Only the flag assignment beside it goes.

No other file needs to change for this one to compile. The sibling files already get the same pattern of inlining. A test should pin down the observable behaviour. The existence check should report a missing resource using the original un-normalised path in the error text. Working-directory paths should still combine WorkingDirectory with the trimmed name. Reusing a saved entry should still reset the first parameter to false. Host activation needs a COM host, so it is probably best covered by a check that an unknown application leaves hostApp unchanged.